In InputController, each of the color input helpers (HitRed, HitGreen, HitBlue) assigns its key check to a throwaway local variable and then returns it on the next line. This adds noise to otherwise simple methods. Tidy these three helpers so each one reads as a single returned expression. Keep every key and joystick binding and the resulting behaviour exactly as they are now.

Each helper ORs together a set of Input.GetKey checks for one color. Red uses Alpha1, Keypad1, Q, A, Z, R and Joystick1Button3. Green uses Alpha2, Keypad2, W, S, X, G and Joystick1Button2. Blue uses Alpha3, Keypad3, E, D, C, B and Joystick1Button1. The result goes into a local (redPressed, greenPressed, bluePressed) that is never used for anything except being returned right away. The local adds nothing, so I'll return the OR expression directly and drop the variable and the extra return line. Because the expression itself is untouched, short-circuit order and the set of inputs are identical.

I'm deliberately not restructuring this further, for example by pulling the key lists into arrays. That is a larger change that could quietly alter bindings, and the goal here is purely cosmetic. The existing comment about GetKey firing every frame while a key is held stays attached to HitRed. Whether callers should use GetKeyDown is a separate question I'm not touching here. No behaviour test is really needed beyond confirming that each key and button still triggers its color. An existing input test, if there is one, should still pass unchanged.